Pin labels set to centre alignment in the FBD editor are placed wrongly. Their middle lands on the pin rectangle's right edge instead of staying centred on it, so they drift sideways. Centred labels should keep their centre fixed. This should hold both when pins are converted and when a label is resized.

In the conversion code, the HorizontalAlignment.Center case builds the label rectangle as parentRect.Right minus half the width. That puts the label's midpoint on the parent's right edge. A code comment even describes this as intended. Right alignment correctly anchors at parentRect.Right minus width. Center, though, reuses the right edge as its anchor, which is the cause. The fix is to anchor on the parent's midpoint, parentRect.X plus half of parentRect.Width, and subtract half the label width. I'm keeping Y and the Right case unchanged, and the comment needs rewording so it no longer claims right-edge placement.

The resize path in the other file has the same mistake with curBounds.Right. It needs the matching change to curBounds.X plus curBounds.Width/2 so that both places agree. Otherwise a label converted centred would jump on its first resize. A test should check that a centred label's midpoint equals the parent's midpoint, including when the label is wider than the pin and so extends past it on both sides. It should also check that Right alignment still keeps the right edge fixed.